The shell module that registers the SytaTor shell's component types and tool windows pulls in far more than the shell needs. It references analytics, document restore, IoC registration, the property browser module, the general output pane, several studio option pages and settings controllers, and the Find Results window. The shell should register only the core pieces it uses: the error list, the tabs/windows and scroll bar option groups, the scroll bar page and settings provider, and the document factories. This loosens the shell's dependency on studio-level assemblies and makes it easier to host and maintain on its own.

Right now the module's type list registers a broad set of components: `IocModuleRegistration`, `PropertyBrowser.PropertyBrowserModule`, `AnalyticsModule`, `GeneralOutputPane`, a row of option pages (`EnvShortcutOptionsPage`, `RestoreDocumentsOptionsPage`, `TabsAndWindowsOptionPage`, `GeneralOptionPage`, `OutputOptionPage`, `SqlEditorOptionsPage`, `GridOptionsPage`), the two SytaTor studio user-settings controllers, and the documents and restore-documents settings providers. The tool window list also includes `FindResultsToolWindowInfo`. Because of these, the file needs usings for Core.Analytics, Shell.RestoreDocuments, Shell.Windows, ComponentModel.Contribution and Shell.Studio.OptionPages. That ties the core shell to studio and analytics code it should not depend on.

I'll trim the type list down to `ErrorListModule`, `TabsAndWindowsOptionGroup`, `ScrollBarOptionGroup`, `ScrollBarOptionPage`, `ScrollBarUserSettingsProvider`, the XML and text document factories, and whatever follows them. I'll drop the Find Results window and remove the usings that are no longer needed. Hiding entries behind a flag would leave the assembly references in place, so removing them outright is cleaner. The removed registrations probably need to move to a studio-level module or another host so they are still registered somewhere. Any code that resolves these types or relies on Find Results being present needs a check.

One thing to watch: `PropertyBrowserToolWindowInfo` and `OutputToolWindowInfo` stay registered even though `PropertyBrowserModule` and `GeneralOutputPane` go. I should confirm those windows still work without the modules that backed them. A test should check that the module returns exactly the reduced type list and the remaining tool window infos, and that the shell starts without the removed assemblies.